The Clone and AssignData methods in UserDefinedColours use local names like theVersion and aVersion. These read as if a version object were involved, when the objects are a copy and a source of colours. That misleads readers. The names should say what the objects are, with no change in behaviour.

In UserDefinedColours, Clone builds a new instance called theVersion and fills it through AssignData with adRestore. AssignData pattern-matches its argument into aVersion and copies its _Colors into a fresh List<Color>. The names look carried over from some versioning context and say nothing about the roles here. I'll rename them to copy and source. Those names describe the object being returned and the object being read, and they fit the comments that already talk about "the copy". The related AssignData code elsewhere has the same problem and gets the same treatment: source for the mesh class, fromGroup for the layer group, originalGradeLine for the grade-line snapshot.

This is a pure rename, so behaviour must stay exactly as it is. Null and non-UserDefinedColours arguments still throw the same ArgumentException with the same message. The colour list is still copied, not shared. A test should confirm that a clone holds equal colours in a separate list, and that AssignData with a wrong type still throws.